When an NPC starts a raid, opening the battle playback fails. The code assumes the attacker is always a user profile and breaks when it is an NPC. Raids by NPCs should play like any other battle, with the opponent nameplate showing, and leaving should return the player to the map.

In SetData, `_isAttacker` is computed by casting `_battle.attacker` to IUserProfile and reading its userID. For an NPC attacker that cast probably returns null, so the userID lookup throws and SetData never finishes setting up the playback. The fix is to check `_battle.attacker is IUserProfile` before comparing userIDs. A non-profile attacker is then treated as "not me", which is correct because an NPC can never be the local user. I prefer a type check over catching the exception, because it states the intent plainly and needs nothing beyond what SetData already uses.

In the UI test suite I want a test that plays battle 6003 through ShowBattlePlay with BattleReturnFlag.None. It should wait until BattlePlayController is active and the ScreenFader is gone, check that the opponent nameplate renders (the "opponentNamePlate/start: 6" text), and then leave the battle with OnCloseClick. The test should also restore the fullscreen state it changed.